The map energy meter needs to follow the updated call shapes of BuildableCameraSystem.ActivateCamera and GameCanvas.GetScaleFactor, which no longer match how it calls them. Tapping the meter should still focus the camera on the buildable and show its marker UI. The bolt animation should still move to the same screen height, scaled by the canvas.

Right now the meter calls ActivateCamera(buildableMarkerId, true, 0f). I'm not sure what the trailing 0f stands for, but it is probably a zero delay or duration. It also reads GetScaleFactor().y, treating the scale factor as a vector. I'm reshaping ActivateCamera to take just the marker id and flag, and GetScaleFactor to return a single float. A single float matches how a canvas scale factor usually works. So both call sites here have to change, or the meter won't build. The other option is to keep overloads or wrappers that accept the old forms. That would leave two ways to do the same thing, so I'd rather update the callers directly.

The bolt's target y is still the reference resolution's y times 0.5 times _step1MoveTargetYRatio, multiplied by the scale factor. x is left at the spawn position, as the comment says. The comment's example, 748.8 becoming 374.4 at factor 0.5, should still hold, so a check on that value is a good test. I still need to confirm that ActivateCamera with two arguments activates the camera right away, the same way passing 0f did. I also need to look for any other callers of these two methods elsewhere in the project.